When several file transfers are under way and a batch of them fails, the failure cleanup five seconds later closes every toast and wipes both task maps. This also removes transfers that are still running or that arrived later. Only the tasks that failed should be cleaned up. Task bookkeeping should also stay consistent when it is updated from background callbacks.

In the failure path, the code collects the failing ids into allTaskIds and shows the failed toasts. It then schedules a Task.Delay(5000) continuation that dispatches CleanupAllTasks onto the UI thread. That call closes every toast and empties both maps. Any transfer that started in those five seconds, or that was not part of the failure, loses its toast and its map entry. Instead, I'll loop over allTaskIds inside the dispatched lambda and call CleanupTask for each id, leaving everything else alone. I also need to update the comment to match. I should confirm that CleanupTask tolerates an id that was already removed or overwritten. A repeated task_id that was re-registered during the delay would still be cleaned up, which probably needs a look.

Separately, the receive handler writes _taskInfoMap[task_id] directly on whatever thread raised the event. Cleanup runs through UIDispathHelper.TryEnqueue, so I'll send the write through the same dispatcher to keep all map access on the UI thread. The catch is ordering: ShowMirrorPopWindow runs right away and may read the map before the enqueued write lands, so I need to check that. A test should confirm that a task still in progress keeps its toast and entry after another task's failure cleanup.